The title-row insertion job in ToolboxForm2 does not build. It reads its title start, start row and interval through the helpers GetBthTitleStart, GetBthKs and GetBthJg. It logs through DebugLogSink.Record. Neither resolves. The job should read the form's own controls directly and record the insertion so that the title-rows tab compiles and actually inserts rows.

Today the handler reads title start, title end, start row, end row and interval as integers. Title end and end row already come straight from BTH_TitleEND and BTH_JS. The other three go through GetBthTitleStart(Me), GetBthKs(Me) and GetBthJg(Me). Those wrappers probably are not declared anywhere. The form's layout code now creates BTH_TitleStart, BTH_KS and BTH_JG as real controls, so the natural fix is to read their Text directly, the same way the other two are read. I don't want to invent the missing helpers. The closing log call, DebugLogSink.Record, has the same problem. I'll switch it to RecordOperation, which I still need to confirm exists on DebugLogSink alongside the SheetInfos and CurrentSheet members. CInt on an empty Text would throw, but the existing Catch already routes that to MsgErr and restores state.

Tests should open the form on TabPage1 and check two things. The sample button should build the titled table, including the B4*C4 formula and hidden gridlines. Confirming on a protected sheet should show the protection message (string 431312) and insert nothing, leaving A2 at 1 and A3 empty.